In the batch form, choosing the fourth type segment while editing a batch does not save the type that segment stands for. Reopening the form also fails to show the batch's saved type as selected. Both are needed so users can set and review every batch type.

TypeChoices lists four batch types in segment order. But the segmented control's view model appears to work by its own item indexes, where item 3 has no segment and the fourth segment is item 4. Under that scheme, a click on the fourth segment either misses its entry or maps to the wrong one. Rather than translating between segment positions and item indexes, I'll index the array the same way the view model does. That means adding EditorialVideo at index 3 so the fourth segment lands on CreaIlluOrEdiVid at index 4.

On load, VM.ModelToView(Batch) runs before VM.type.ModelToView(Batch.Type). The type VM selects by its own indexes, so running it second probably overrides the by-value choice. I'll call it first and let the batch's ModelToView pick the type afterwards. A test should click segment 3, save, and expect CreativeIllustration. It should then reopen Edit and check that segment 3 is selected.